The logical topology error check in the add-data exchange code no longer builds reliably: the unqualified plug-in type name can now be resolved to more than one type. The check should keep working and unambiguously use the Logical Topology Explorer's document plug-in.

In the TopologyType.Logical branch, the code declares a local of type DocumentPlugIn and calls DocumentPlugIn.TryGetPlugIn(TBDocument, out plugIn). If that succeeds, it calls FindErrorsForLogicalTopology with a null JobPerimeter and a null IStatusDisplay. If not, logicalTopologyData stays null. The short name only works as long as exactly one DocumentPlugIn is visible through the file's usings. With the related changes elsewhere, another type of that name is probably now in scope, so the compiler reports an ambiguous reference, or worse, picks the wrong plug-in.

I could add a using alias or drop a using directive. But removing a using could break other references in the file, and an alias hides which plug-in is meant. Qualifying both the declaration and the static call as TopologyExplorer.Logical.DocumentPlugIn is local and explicit. Behaviour stays the same: the plug-in lookup, the null perimeter, and the null result when the lookup fails. I still need to check whether other places in this file use the bare DocumentPlugIn name. A build of the project is the main test. Beyond that, the logical topology error check should still report errors when the plug-in resolves.